On printed product labels, the description is cut into three lines, but the 27th character is never printed, so words lose a letter where line two meets line three. Every character up to the end of the third line should appear on the label.

Right now AV17CEProDes is cut into three pieces with StringUtil.Substring. AV20Linha01 takes 13 characters from position 1, AV21Linha02 takes 13 from position 14, and AV23Linha03 takes 9 from position 28. The second piece ends at position 26, so position 27 is never taken. The comment above notes this gap but gives no reason for it. But it drops a real character from the description, and since each piece is trimmed, the text on line three simply starts one letter late. The fix is to start the third substring at 27 and keep the length at 9, so it covers 27 through 35 and continues straight on from line two.

I keep the length of 9 rather than raising it. Nothing here shows that line three's printer field can hold more, so the line stays the same width. The result is that the cutoff moves from 36 to 35, and I'll update the comment to match. Descriptions shorter than 27 characters should still give an empty third line. A test should feed a description of at least 36 distinct characters and check that the three lines are exactly characters 1–13, 14–26 and 27–35.